When the hero runs out of health in the walking-hero level, saving the level-end state fails. That level has no player gun controller, so the gear write-out breaks. The score and track level should still be saved, the saved gear left as it is, and the failed popup should go on to open the map.

The save routine in GameControllerMaster writes LevelEndScoreStr and TotalZombiesKilledStr to PlayerPrefs. It then writes the gear flags from localPlayerController, starting with IsBoughtGuns[0] into IsGun1BoughtStr. The walking hero is moved by PlayerMovementMaster and has no PlayerControllerNew, so localPlayerController is probably null there. The first array access then throws partway through saving. The hero level now gets LevelFailedScript and the other end scripts, so this path is reachable when enemies drain the hero's health.

I return early when the controller is null, and I call PlayerPrefs.Save() first so the score and kill count still persist. The gear keys keep whatever was saved before. I choose this over making a stub controller or writing default gear, because defaults would overwrite what the player has bought. The test should let the special enemies take the hero's health and check the fail sound. It should confirm the map scene loads only after the wait, and that LevelEndScoreStr and CurrentTrackLevelStr are saved with no exception logged.